In the guest lookup dialog, the value handed on when registering a new guest is kept in a variable and parameter called `guestId`. In fact it holds the name of the guest's center (hospital), not any guest identifier. Anyone reading or changing this flow is easily misled. The name should reflect what the value really is, and behavior should stay exactly the same.

In `GuestData`, a local `guestId` starts empty. When the looked-up guest exists, the code walks the centers, and on the one whose `id` matches `_GuestInfo.CoId` it assigns `center.name` to `guestId`, sets `CmbHospital.Text`, disables the combo box, and breaks out of the loop. When no guest is found and the phone number is 11 characters long, `guestId` is passed to `NewGuestInfo`. That method forwards the same parameter into the `NewGuestDialog` constructor. So the value is always a center name, or an empty string. The name `guestId` implies a guest key and invites someone to put an actual id there. Hand-tracing the code is the only thing that currently prevents that mistake.

I'm renaming the local, the `NewGuestInfo` parameter, and the argument passed to `NewGuestDialog` to `centerName`. The types and the call order stay untouched, so nothing else in this file needs editing. It's worth a quick look at whether the matching `NewGuestDialog` constructor parameter carries a similar misleading name. That is a separate rename, though. No logic changes, so a test only needs to confirm that `NewGuestDialog` still receives the same string as before for an 11-character phone number that isn't in the guest table.